The goods-update method on SystemModuleLogic is named updateGoods in lower camel case. That breaks the PascalCase convention its neighbours such as SaveGoods follow and makes it awkward to find and call. It should follow the same naming as the rest of the public API, and its behaviour should not change.

Right now updateGoods is a public static wrapper that forwards its user info, goods entity, image list and attachment list to SaveGoods, passing false as the last argument. Its summary says it replaces the images and attachments when the lists are not null. It returns the goods ID, -1 when the code is already used by another goods item, and 0 when the goods item is not in the account set. The only problem is its lower-case name. It stands out next to SaveGoods, and callers have to remember the odd spelling. I rename it to UpdateGoods and keep the signature and body exactly as they are, so nulls and the return codes pass through unchanged.

C# is case-sensitive, so every caller has to be updated in the same change. The WCF service method that wraps the call in ServiceInvoker.Invoke is one of them, and I switch it to the new name. I still need a solution-wide search for any other reference to updateGoods, including reflection or string-based lookups. No behaviour changes, so the existing tests only need the rename. They should still check that the update passes a null list through and returns the same codes.